For the fee standard categories "1.2 安装、装饰、维修" and "2.1 建筑、市政、园林", the fourth-tier fee rate is set to 15, when it should be a small fraction like the neighbouring tiers. Fees computed in that bracket come out wildly inflated and need to be corrected.

In these two branches the tiered rates are ratio1 = 0.0035, ratio2 = 0.0030, ratio3 = 0.0025, then ratio4 = 15, then ratio5 = 0.0012. All the others are per-unit fractions that step down as the cost base grows, so 15 is clearly out of place. Any fee that falls into the fourth bracket is multiplied by 15 instead of a small rate, which produces an absurd figure. It looks like a typo, or a fixed amount entered where a rate belongs. The fix that fits the decreasing sequence between 0.0025 and 0.0012 is 0.0015.

I am changing only the value in both branches and leaving the fee calculation itself alone. The other fee categories in this file probably have similar rate tables and still need a check for the same slip. A test should put a cost base inside the fourth bracket for each of these two categories and check that the fee uses 0.0015. It should also check that the fee rises continuously across the tier boundaries.